This service interface declares members that no class implements and no code calls: the second WaveAutoStockUp overload, taking a wave id and an execute mode, and AssginStockupTask. They block the project from compiling cleanly and mislead readers about what the service offers, so they should be taken out of the build.

The interface declares two WaveAutoStockUp overloads plus AssginStockupTask. The overload taking (SearchParameters, string sqlWhere) is probably in use. The overload taking (string waveID, int excuteMode) and AssginStockupTask(QueryModel) are not implemented by any class and have no callers. Any implementing class fails to build, so they only get in the way. I could delete them outright. I prefer to wrap each member in #if CANNOT_COMPILE with a short reason, as I am doing for other dead members across the service layer. That keeps the signatures and their doc comments in the file, so they can be brought back if the feature is ever built. I fence each member separately so the live first overload stays untouched.

Removing one overload could in principle change which overload a call binds to. Because nothing calls the (string, int) form, that risk probably does not apply, but I still want a project-wide search to confirm there are no callers before I fence it. Each implementing class also needs a check for an `override` or explicit interface implementation that would break once the member is gone. The real test is that the solution builds, and that callers of the remaining WaveAutoStockUp overload still compile and behave as before.